In the ShuLetterPay payment code, some local variables have names that say nothing about what they hold, for example `ffds` for the last four characters of a response code. This makes the status-handling branches hard to follow and review. They should get descriptive names, with no change in behaviour.

In the result handling, `ffds` takes the last four characters of `resultInfo.respCode`. It is then checked against the `cuowus` list of not-yet-final codes to decide whether to call `Query`. The name gives no hint of this, so anyone reading the `else if` has to look back up to work it out. I'm renaming it to `respCodeTail`, which says what it holds. In the same area, the HTTP helper in the model code uses `aa` for the response stream and `strPartnerKey` for the text it reads. The second name is misleading, since the value is just the response body. Those become `responseStream` and `responseText`.

This is a rename only. The substring logic, the list contents, the success check and the close order all stay the same. I'm leaving `cuowus` alone for now. `Substring` still throws if `respCode` is shorter than four characters. Behaviour should not change, so it's enough that the existing success and polling cases still produce the same result.